Handler code refers to outcome codes such as Exception, Fail, PacketAccepted, PacketRejected and ExcRespHandler as if they were members of the Defines or protocol error-code enums, which they probably aren't, so the handler paths don't hold together. Handlers need stable codes they can throw and that the server maps without clashing with real protocol codes, reachable as HandlerResult.Exception and HandlerResult.Fail.

In the handler that runs Del, a SingleServerException's errorCode is switched on. Defines.ErrorCode.Exception maps to Protocol.ErrorCode.PacketAccepted, which means nothing is sent back. Defines.ErrorCode.Fail maps to PacketRejected, and any other code is cast straight into the protocol enum. ServerState's doc also promises ExcRespHandler. None of these are codes a client protocol defines; they are the handler's own verdicts. Whether the enums carry them at all still needs a check. I want them out of both enums, in one place with values no real code uses.

I'll add a public static HandlerResult holding Exception and Fail as Defines.ErrorCode casts of -1000 and -1001. Internal PacketAccepted, PacketRejected and ExcRespHandler go beside them as protocol casts of -1000, -1001 and -1002. Because the pairs share values, the default cast stays consistent. Every call site has to switch over, the ServerState comment included. Tests should pin that throwing with Exception answers nothing and throwing with Fail answers with the rejected code.